The Collectors business class, along with several sibling classes, no longer compiles cleanly. Its bare `CrossReference` attribute (and `ReadOnly` in other classes) is now ambiguous or resolves to the wrong type. The class should build again, still carry the same cross-reference metadata, and drop imports it does not need.

Right now Collectors is decorated with a bare `CrossReference("Empresa", "AddTransportProvider", "GetTransportProvider", "GetBoundTransportProvider")`. The compiler resolves that short name against every namespace the file imports. Probably another imported namespace now exposes a type with the same name, so the lookup becomes ambiguous. The sibling classes have the same problem with `ReadOnly`, which can also clash with System.ComponentModel's attribute. The `CYREVIA.Mercury.Library.Globalization` import seems unused here, so I drop it. Before removing it I still need to check that nothing else in the file relies on it.

I could add a using alias or spell out the full namespace. Writing `Attributes.CrossReference` is shorter and matches the other classes. It works because the file sits inside `CYREVIA.Mercury.Library.Class`, so `Attributes` resolves through the enclosing `Library` namespace. One risk needs a look: a nearer type or namespace called `Attributes` would take precedence. The same edit has to be repeated across the other classes. A test should confirm the build succeeds. It should also check that reflection on Collectors still finds exactly this one CrossReference with "Empresa" and the three method names.